Several test classes each keep their own copy of the "run a scheduled job once inside a fresh scope" helper, and the regex that pulls the gateway address out of a pay page is also repeated. The wanted outcome is one shared place for both. Tests should read the same way, and a change to how jobs are run or how the page is parsed should only need to happen once.

Today BillingTests and ServicesTests each define a private InvokeAsync<TSchedule> that creates a scope from app.Services, resolves the IInvocable through app.Service and calls Invoke. MessageTests and WalletTests don't use a helper: they write the using-scope block inline. WalletTests and ServicesTests also repeat the same Regex.Match on the pay page to extract the url= value. I'll move both into AppFixture, which already owns Service<T>, so every test class can reach them through its injected app. I'm not going with a shared base class, because the tests get the fixture through constructor injection.

In MessageTests, the inline scope around DeActiveAnnouncementsSchedule becomes a call to the fixture's InvokeAsync. Each call still gets its own scope that is disposed after Invoke, so running a job twice in a row (as the charge schedule does) keeps its current meaning. Once the regex moves, the System.Text.RegularExpressions usings in WalletTests and ServicesTests go away. No new test is needed; the existing assertions after each invocation pin the behaviour down.